The manual catchment assignment tool talks to its handler with mouse-click language: it calls "clicked" when the tool starts and "deactivate" when it is asked to stop. The handler contract should say the tool started and stopped, so handlers react to the tool's lifecycle and not to a button click.

Right now, when the tool comes up, it builds the rectangle map selection and fetches CurrentProject.Structure.Catchment.CustomManualAssignment. Then it calls OnClicked on that handler. The deactivate override returns true when there is no handler. Otherwise it hands the choice to OnDeactivate, which may refuse. The names don't match when these calls happen. Both mark the start and end of the tool's session, so I'm renaming the calls on the handler interface to OnStarted and OnStoped. I'll keep the existing "Stoped" spelling so the contract elsewhere stays consistent.

The meaning stays the same. The null check still lets the tool deactivate freely, and a handler can still refuse by returning false, so OnStoped has to keep returning bool. The interface or base type behind CustomManualAssignment needs the renamed members. Every implementation needs updating too. I should also look for other callers of OnClicked or OnDeactivate so none are left behind. A test should confirm that OnStarted fires on activation, that deactivation follows OnStoped's return value, and that a null handler still allows deactivation.